When an unverified account tries to log in, the login control stays stuck in its "logging in" state and then moves on to the activation request. A later login attempt made after activation can then be blocked or misbehave. The in-progress flag should be cleared on this path, just as it is on every other path that ends the attempt.

In the login error handler, when the exception message is "La cuenta necesita verificación, verifique su correo electrónico", the code calls SolicitarActivar with the user and password boxes and returns right away. It never resets _loggingin. The other branch falls through to LoginMD5, which probably owns the flag from then on. That means the verification branch is the one exit that leaves _loggingin set to true. After the user activates the account through SolicitarActivar, the control probably still thinks a login is in progress, so the automatic or manual retry gets ignored. The fix is to set _loggingin to false before calling SolicitarActivar. Resetting it afterward would be wrong, because SolicitarActivar may start a new login itself.

The unused Webflow._8.Webforms using can go as well. A test should create an account, try to log in before verification, activate the account, and then check that the next login succeeds.